When a trader modifies an open market position, the minimum take-profit distance used for validation never refreshes as quotes move or the position changes, so the limit shown can be stale. It should stay current, and it should stop listening once the form closes.

TakeProfitModifyMarketOrderMinDistanceValueSource declares readonly _symbolContext, _positionContext and _distanceCalculationService fields and has an Invalidate(QuoteType) handler. Nothing assigns those fields from injected dependencies, and nothing attaches the handler to any event. CalculateValue works from the current distance to the position's price, so it has to be recomputed whenever quotes tick or the position changes. Without a subscription, the cached value stays whatever it was first computed as. I will add a constructor that takes ISymbolContext, IPositionContext and IDistanceCalculationService, stores them, and subscribes to QuotesChanged and ValueChanged so that both call Invalidate.

The contexts probably outlive this value source. I therefore also override Dispose to unsubscribe both handlers before calling base.Dispose. Otherwise the source would leak and keep recalculating after the form closes. The sibling stop-loss, GSL, market and pending sources need the same constructor-and-dispose wiring. A test should check that raising QuotesChanged or ValueChanged causes a recalculation, and that after Dispose neither event does.